Two things break in the CM admin client. First, after a static page is published, its web page reports its components as valid. If the same page is then saved again from its details in the tree, it stops being reported as valid, even though nothing in its slots changed. Second, in the menu set and rotator editors, a menu entry or rotator image that was just stored cannot receive its image or banner upload right away. The user has to close the set and reopen it from its list first. Both should just work.

Start with the web page. In the web page manager's save path, an existing page (one whose ID has a value) goes through BLP.DAL.WebPage.Update, and its success becomes SetSuccess. Nothing after that recomputes IsComponentsValid. Publishing a static page in one of its slots leaves the page valid. But saving the page from the tree afterwards probably writes back whatever flag the loaded object carried, or a column default, without asking the components again. So the validity that publishing established is lost on an ordinary save. The simplest fix is to call UpdateIsComponentsValid(WebPage) right after the Update in that branch. The flag then always reflects the slots at the moment of saving, not the state of the object that was edited. I am leaving the insert branch alone. A brand-new page has no components yet, and that path still needs a look before I touch it.

Next, the editors. In both the menu set editor and the rotator editor, the child-save handler picks between insert and update (MenuWebPageUpdate or RotatorImageUpdate for an existing row). It then calls _imageUCmaterialyButtons.RefreshState(). That only refreshes button state. It probably does not bind the upload control to the row that was just stored, so a freshly inserted child with its new ID is not what the banner upload acts on. OnScrollChild(Args) is the handler that runs when the user moves onto a child. Calling it here should point the image buttons at the current, now-persisted child, the same way opening the set from its list does. I prefer reusing that handler over extending RefreshState, because it keeps one code path deciding which child the buttons serve. I still need to check that OnScrollChild has no side effects that surprise a save, such as reloading a grid in a way that moves the position.

There is an edge case in the upload check itself. The file name on the FTP server is built from the set ID, an underscore, the child ID, and ".png". If a file of that name is left over from an earlier run, an existence check would pass even if the upload did nothing. The test therefore has to delete any existing file of that name before triggering the upload, and only then check that the file exists.

That leads to a shared test helper. The rotator test already drives the FFtpUploadFile dialog: it fills _txtPlik with a temp PNG, clicks _btnWyslij, clicks _btnBanerUpload on the editor, and asserts the file exists through Gemini.Lib.FTP.Client. The menu test needs exactly the same steps, so I will move them into one private helper that clears any stale file, runs the dialog, and returns whether the file is there. Building the FTP client once inside the helper also removes a long inline expression from the test body.

The tests should pin down the behaviour, not the mechanism. The rotator test no longer closes the control, refreshes, finds the set's row and invokes ProcessOnCellDblClick through reflection. It uploads straight from the editor it already has, which is exactly what used to fail. The menu entry test gains the same check right after saving with the new ValidDateStart, using the stored entry's ID. The menu entry test's name grows to say the image is uploaded once stored.

For the static page test, after the publish assertions it goes back to the tree control, saves through the ribbon, and asserts that manager.WebPage.RestoreByID(page.ID).IsComponentsValid is true before the page is removed. Its name is extended to say the saved page stays valid.